When the edited text contains characters such as less-than, greater-than or ampersand, GetFormattedPlainText does not give the text the user actually sees. Literal text like "if a<b and c>d, Tom &amp; Jerry" comes back altered. This happens in normal editing and in read-only preview. The plain text should match the visible document exactly in both modes.

The content service reads Document.Body.InnerText from the editor browser, or from the preview browser in preview mode. InnerText is already decoded plain text, yet both branches pass it through HtmlToTextConverter.ConvertToPlainText as if it were markup. So a "<b and c>" run probably gets treated as a tag and dropped, and "&amp;" typed by the user gets decoded a second time. The fix is to return the InnerText string directly in both branches. I won't escape the text before converting, because that only undoes work the converter should never have done. Nothing else in these branches should need to change. The catch blocks stay as they are.

The existing Q19 test only uses harmless words, which is why it misses this. I'll add a paragraph with entity-encoded <, > and a double-encoded &amp;amp;. The expected output keeps a single literal "&amp;", which pins down that nothing is decoded twice. I'll assert the same string again after switching EditorMode to ReadOnly_Preview, so the preview branch is covered too. That needs the BOs namespace for EditorModes.